When the protection-range command runs on a view, it draws ranges for every sprinkler, mechanical equipment and fire-alarm device, whatever the chosen scenario. GPS runs should only cover sprinklers and mechanical equipment, and DQ runs only fire-alarm devices, as the manual picks already do.

Right now, in both the active-view branch and the per-view loop, this command calls createProtectRange.GetElementByView(doc, operateView). That call builds one LogicalOrFilter over mechanical equipment, sprinklers and fire-alarm devices and collects every instance visible in the view. CreatDetailCurve already receives rangeCheckApplicatScenarios, but it gets the mixed list, so one scenario's ranges show up in the other's run. The cleanest fix is to choose the categories where the collection happens. GetElementByView will take the HyRangeCheckMajor value: HyGPS gets sprinklers plus mechanical equipment, and any other value gets fire-alarm devices. Filtering afterwards inside CreatDetailCurve would be the other option, but it would repeat the category logic.

The signature change means both call sites here need updating, and so does the matching pair in the sibling command. Other callers of GetElementByView probably exist and still need a look. A test should run each scenario on a view that holds all three categories and check that only the expected categories get detail curves. It should also cover the per-view loop.